The WC211 screen has no way to bring in the quantities as they stood at the estimate cutoff (積算締切時点) into the current project. Users need this import, together with a confirmation prompt before it runs, a clear message when no cutoff-time project exists, and an error message if saving the quantities fails.

The strongly typed resource class in K_BH_CLIENT.Resource exposes each message through an internal static property that calls ResourceManager.GetString with the message ID and resourceCulture, as WC030_009 does. The new import feature on WC211 needs three messages: a confirmation prompt, a notice that there is no cutoff-time project, and a failure message for registering quantities. None of them exist yet. I will add WC211_040, WC211_041 and WC211_049 in the same pattern, with the usual localized-string doc comments, so callers get compile-time names and do not pass raw keys to GetString.

These accessors only work if matching entries exist in the .resx, so the resx file, along with any culture variants the project has, has to gain those keys with the Japanese text. Otherwise GetString returns null at runtime. The WC211 form code and the data layer that performs the import also still need changing. A test, or a manual check, should confirm that each property returns non-null text and that each message appears in the right branch of the flow.